Choosing "2bit" stop bits in the COM port command panel does not set two stop bits on the device. The device should get the stop bit the user picked, and reading system info back should select the matching entry rather than a wrong one or a range error.

The COM port handler casts cmbCOMPortCmdStopBit.SelectedIndex straight to RAChkCmd.enCOMStopBit. The read-back code checks iCOMStopBit against the item count and uses it as the index. Both assume the enum values equal the list positions. For stop bits that probably does not hold, since Bit2 is likely not 1. So picking the second entry sends some other member. Reading a real Bit2 back then falls outside the index range, or selects the wrong item.

I will map explicitly: index 1 means Bit2 and anything else means Bit1. On read-back, a value that is neither Bit1 nor Bit2 reports "Stop bit range over"; otherwise Bit2 selects index 1 and Bit1 selects index 0. I am not reordering the enum, because the device defines what those values mean. The other combos use the same direct cast, and their enums still need a look. The UI test should select "2bit" by text, send the command, read system info through GBMIF, and assert that iCOMStopBit equals (int)enCOMStopBit.Bit2.